Subtracting minutes from a time held as an HHMMSS number gives wrong results when the subtraction crosses an hour or goes back past midnight. It should give the earlier clock time, wrapping to the previous day's evening, and the result must not depend on which calendar type is active. Separately, spelling out a decimal amount in words should read the same as its whole-number part.

Times in DateTimeManager are long values packed as HHMMSS, so 101000 means 10:10:00. Taking 90 minutes from that should give 84000 (08:40:00), and taking 20 minutes from 1000 (00:10:00) should wrap to 235000 (23:50:00). The likely fault in SubtractMinutesFromTime is that it works on the packed digits instead of on a count of minutes, so borrowing across an hour or past midnight goes wrong. I'll convert to seconds since midnight, subtract, wrap modulo a day, and repack. That avoids patching the digit arithmetic case by case. Because Functions.DateType changes elsewhere in DateTimeManager, I also want to be sure this path gives the same answer under Shamsi, Miladi and Ghamari. The tests should pin the hour-crossing case under the default calendar and under Ghamari, and the midnight wrap inside the block that switches calendars.

For GetCharactricalOfNumber, a decimal such as 1200.50m should probably spell out only the integer part. It should give exactly the same words as 1200, rather than failing or adding stray text for the fraction. A test comparing the two outputs pins this down without hard-coding the Persian wording.